The site-wise stock figure used for kit creation ignores kits that already exist. After one kit takes its dose of 2 from a batch of 11 tablets, the site still reports 11 tablets and 5 possible kits, so more kits can be planned than the stock supports. The tests should expect the remaining quantity (9) and kit count (4), and show that batch stock drops to 9 and returns to 11 when the kit is cancelled. They should also cover cancelling a kit dispensing, which should return the available-kit list to just K2.

The kit-stock test inserts 11 tablets for product p1 and batch b1 and creates kit K1. It then calls Proc_GetSiteWiseQtyForKit with a dose of 2 and currently expects iQty 11 and iNoOfKit 5. That treats the tablets inside K1 as still free. The comment I am adding says it plainly: K1 took 2 of the 11, and a kit count is not a tablet count. The right figures are 9 remaining and 4 kits, since 9 divided by 2 rounds down to 4. I am fixing the expectation rather than working around it.

A quantity check alone would not catch stock that goes out and never comes back. So I also assert through CheckAvailableStock, with a PmsStudyProductReceiptDTO for the same batch, that it reports "9". Then I cancel K1 with KitsSetup.Kit and KitsSetup.CreateKits. I reuse the nKitCreationNo from the earlier available-kits result and set DATAOPMODE to "3". After that the batch must read "11" again. This pins down both halves: creating a kit consumes stock, and deleting it gives the stock back. Whether the stored procedures already behave this way still needs a look; these tests define the behaviour they must have.

The dispensing test gets the same kind of round trip. After the existing checks, I resave the dispensed record with DATAOPMODE "3" through Save_StudyProductKitDispensingDtl. I then expect Proc_GetAvailableKitNo to list exactly K2. That means cancelling a dispense must leave the kit list in a consistent state, not lose a kit or list one twice.